The GSTR-3B section queries all cast the result of `ExceuteSelectQuery<T>` to `List<T>` before assigning it. That covers 3A–3E, 3A2–3C2, 4A1–4A5, 5A and 5B. The same cast appears in report, picklist and allocation code across the solution.

The cast only works while the data layer happens to hand back a concrete `List<T>`. If it ever returns another `IList<T>`, the report fails at run time with an `InvalidCastException`. The compiler cannot catch it.

I want these call sites to take the typed list straight from the query call, with no casts. Mismatches should then surface at compile time, and the report should return exactly the rows it returns today.

Each GSTR-3B section in this method follows the same steps. It builds a SQL string, substitutes `gstid` and `gstperiod` through `ChangedByNamedParam`, and calls `genericBLLLazyLoadingFrameDAL.ExceuteSelectQuery<T>` with `(Query, LoginDTO, -1, -1)`. It then casts the result to `List<GSTR3BSECTION3DTO>`, `List<GSTR3BSECTION4DTO>` or `List<GSTR3BSECTION5DTO>`.

The cast exists because the select method's declared return type is wider than `List<T>`, probably `IList<T>`. The variables it feeds are typed as `List<...>`, for example `Section3E` and `Section4A1`, which are initialised with `new List<...>()`. Comments elsewhere in the solution already flag the weakness: the cast assumes the framework returns a concrete `List<T>`, and any other implementation would throw.

I will tighten the return type of `ExceuteSelectQuery<T>` so it is declared as `List<T>`. Then the plain assignments type-check, and every cast in this file becomes redundant and can go.

I considered two alternatives the existing code hints at:
- **Calling `.ToList()` at each site.** This would silence the risk, but it copies every result set. It also leaves the interface contract vague.
- **Using `as List<T>`.** This would swap an exception for a silent null and break the aggregation further down.

Changing the contract once and deleting the casts keeps the call sites short. Any future implementation that tries to return something else is forced to fail to compile.

The change touches far more than this file. Every implementation of the select method behind the generic DAL interfaces has to return a real `List<T>`. Every caller across the solution should drop its now-redundant cast, including those in Production, MMReports, BOM, Shift, Allocation, ExciseRegister, Indent and DutyTable.

Some of those callers pass `(EventLogDTO)null` as the last argument. That cast probably only exists to pick an overload, so I will need to look at the overload set. I must make sure a bare `null` still resolves unambiguously to the same overload before simplifying those calls.

Callers that store the result in `var` or in an `IList<T>` keep compiling either way. Callers that later add to or sort the list should behave the same, because they were already receiving a `List<T>` at run time.

On edge cases, a null return was passed through by the old cast, and it will pass through the plain assignment just the same. The paging arguments stay at `-1, -1`. Elsewhere in the solution that is documented as returning all matching rows rather than a page, and I expect the same here.

I am deliberately not touching the SQL text or the parameter arrays. Section4A1 reuses `queryName5`/`queryValue5` and Section4A4 reuses `queryName11`/`queryValue11`. Both only bind `gstid` and `gstperiod`, so the values are the same either way. This work is purely about the result type.

For verification:
- The solution must build with no casts left at these sites.
- No call may become ambiguous.
- A regression test should run the GSTR-3B computation for a known GST id and period, and check that each section list holds the same rows and totals as before.
- A second test on the DAL itself should assert that `ExceuteSelectQuery<T>` returns a `List<T>` instance for both paged and `-1, -1` calls. That pins the contract every caller now relies on.